When an existing record is updated, the fee/cost object that was created up front is thrown away without being released. A missing or ambiguous record then surfaces as a confusing null failure, or breaks the error cleanup. Resources should be released, and a clear error raised instead.

Right now schKostGeb is already holding an object when we enter the else branch, and probably one that was created earlier in the method. We overwrite it with the result of ReadKostenGebuehren, so the earlier instance is never disposed. If the read finds nothing, or finds no unique record, it probably returns null. The following assignment to schKostGeb.Bezeich then fails with a null reference. The catch block calls schKostGeb.Dispose() unconditionally, so it would throw again and hide the original exception.

My fix is to read into a local first, dispose the old instance, and then assign. On null I throw an InvalidOperationException saying no unique record was found for the Gegenstand. The catch block gets a null check so the original exception is rethrown intact. I considered disposing only after a successful read, but then the null case would leave a disposed or null reference lying around anyway. A test should cover an update where the read returns null: it should get the new exception message and no NullReferenceException.